The remote-execution settings code has two tidiness problems. The summary comment about the multicast group address, port, magic and protocol version sits above the public retarget folder constant, so tooling shows it on the wrong member and the fields it describes have no doc. Also, the method that enables remote execution in the Python plugin's ini section repeats the setting key as several string literals, which can drift from the project's named key. Behaviour must stay exactly the same.

The private fields `Groupe`, `Magie`, `VersionProtocole` and `PortGroupe` currently come before the `<summary>` block that describes them. In C# a doc comment binds to the next member, so that text is attached to `DossierReciblage`, a public constant for the retarget folder that has nothing to do with multicast discovery. Moving the four fields below the comment makes the comment belong to them again. It then attaches to `Groupe`, the first of them, which is the closest fit without splitting the text up. `DossierReciblage` ends up undocumented, and that is more honest than a wrong summary.

In the ini-editing routine, "bRemoteExecution" is written out three times and is also built into the regex. There is a `ClePython` name I expect to be the key constant, declared next to `SectionPython`. I want the matching pattern, the replacement line, the line inserted under the header, and the appended section to all use it. I still need to confirm it exists and holds exactly "bRemoteExecution". If it held anything else, the edit would quietly change what gets written to the user's config. Because I concatenate it into the regex without escaping, it must also contain no regex metacharacters. This plain identifier does not, so calling Regex.Escape would only add noise. The example in the comment ("\nbRemoteExecution=True\n") can stay as literal text, since it documents the output.

Tests should show that the output is unchanged in all four cases: a section with the key set to True (case-insensitive) returns null; a key with another value is rewritten to `=True`; a section with no key gets the line inserted right after the header; and with no section, one is appended after a blank line. Empty input and input without a trailing newline both need covering.